The tournament-vs-CPU loss test accepts any of fifth, sixth, seventh or eighth place. A broken ranking or result screen could still pass as long as the user lands somewhere in the bottom half. The test should instead force a clear last place of eight and assert exactly "YOU CAME EIGHTH". Separately, the single-run-vs-CPU mode has no end-to-end result check. Add one that covers the shown place, the lap time and difficulty labels, and the saved lap time. Both result screens should be pinned down precisely rather than loosely.

Right now the Race helper always feeds GPS fixes 6 metres apart, with a longitude step of 6.0 / 111195. Between fixes it runs up to 12 frames with 50 ms sleeps, so a fix comes about every 0.6 s, and it stops at 40 fixes or when the game is over. CpuTournamentRace sets Global.MinCpuSpeed and Global.MaxCpuSpeed to a single speed and races. A speed of 0.1 lets the user win. A speed of 30 is meant to make the user lose, but the user still covers 6 m per fix, so the place is loose. That is why the loss test only checks that the rank text is one of four strings.

I think the spread comes from timing. Going by what I'm writing into the helper's doc comment, a CPU waits 1–4 s before its first pace. During that wait a user running 6 m every 0.6 s can gain ground on some CPUs before they move, even at speed 30. So the result depends on each runner's start delay and not on a clear gap. To get a fixed eighth place I need the user slow and the CPUs fast by a wide margin. I'll let Race take the spacing in metres as an optional parameter, defaulting to 6 so existing callers don't change. CpuTournamentRace will take the spacing as a required argument and pass it through. The win test keeps (0.1, 6). The loss test uses (200, 1), so each CPU has passed the user soon after its delay, and then asserts "YOU CAME EIGHTH".

I could instead raise only the CPU speed, or change the CPU start delay from the test side. Slowing the user is the lever this test file already controls. It doesn't depend on how the game clamps CPU speed or schedules starts, and the user is still moving, so the race reaches GameOver. One edge case: at 1 m per fix and 40 fixes the user covers at most 40 m of a 12 m track. The loop should still end because the CPUs finish, and the assertion that the state is GameOver guards against it not ending. Whether the rest of the loss test still holds at eighth place needs a look: the disqualified text, the hidden NextButton, the cleared GameSave12_SemiPro key, and the per-place medal and points loop. Those checks look independent of which losing place the user gets, so they should stay as they are.

I'll also add a test for SingleRunVsCpu through the same helper. It signs in with SignInAndCreate(2), holds the CPUs at 0.1 so the user comes first, and races with the default spacing. It asserts that a request was answered and that SingleRunVsCPUGameOver is shown. It checks that the rank, lap time and difficulty texts read "YOU CAME FIRST", the formatted Sm.laps_time, and "Semi-Pro". Last, it checks that the last "game.save" request carries laps_time equal to Sm.laps_time as a string.

Comparing the lap text against Time(Sm.laps_time), and not a literal value, keeps the test independent of real timing while still tying the label and the saved value to the same number. "Semi-Pro" matches difficultyLevel 2 from the setup, as the tournament win test already expects. I'm assuming the "game.save" key and the "laps_time" field match what the game sends, so I should check the game-over code before relying on them.

Nothing outside this test file should need to change. The helpers Text, Shown, Answered, Last and Time are already there and are used the same way in the other tests.